Three bugs in drive parameter handling. First, resetting a parameter to its control-mode default leaves it with a value scaled by the precision factor twice. Second, the check for whether any user constants are assigned gives the wrong answer. Third, looking up the option order for a control method or access level value that has no matching option crashes instead of reporting no match. All three should behave correctly.

In the reset path, when the parameter is not both NotReset and user-reset and is not already at its default for the control mode, it assigns GetDefaultValue(controlmode) straight to Value. The existing comment already says why that is wrong. Value treats its input as display scale and multiplies by 10^precision, while GetDefaultValue returns stored scale, so the precision is applied twice. I can either bypass the Value setter or unscale the default first. Passing it through ConvertValue keeps any side effects the setter has. I should still confirm that ConvertValue really divides by the same precision the setter multiplies by. A test should reset a parameter that has nonzero precision and check that the stored value equals the default.

The user-constant loop tests this.currentValue == 0 for every p. That makes the result depend only on this parameter and on whether any user-only parameter exists. It should instead read each user-only parameter's own value and count it as assigned when that value is nonzero. I do this by casting p to Parameter and taking its ParameterDataManager as BaseParameterDataManager. That assumes every ICAParameter in Device.Parameters is a Parameter, which probably holds but is worth checking. Finally, both option-order lookups cast the result of Find straight to Option, so a missing match throws. Returning -1 there matches the existing fallback in both methods. Tests should cover a value that has no option and the mix of zero and nonzero user-only values.